Commands that keep their socket open after the initial reply, such as live view, playback and two-way audio, lose the Data messages that follow under the same unique id. The stream then stalls or never starts unless keep-listening was set explicitly. These commands should keep receiving their follow-up data automatically.

Right now the task builds its P2P control message and hands sendP2PControlMsg a keep-listening argument that comes only from mKeepListening. A task that sets mShouldRetainSocket, meaning it expects a stream of Data messages tagged with its mUniqueId, still gets registered as a one-shot request unless someone also set mKeepListening. So once the first reply arrives, the manager probably stops routing the later messages to this task. The klvTime computation already looks at mKeepListening but not mShouldRetainSocket, so a retaining task without keep-listening and without mKLVTimeInSec falls back to mReadTimeOut / 1000.

The least invasive fix is to pass mKeepListening || mShouldRetainSocket at the call site. I'd rather not force mKeepListening on in each streaming command's setup, because that would duplicate the retain-socket meaning across callers. I still need to check whether the klvTime choice should also count the retain flag, and how the manager stops listening when a retained socket closes. A test should send a retaining command without mKeepListening and assert that a second Data message with the same id still reaches the task.